The external-tool action properties in the meldanix.models.externaltools namespace use meaningless local names like s1, s2 and s3 for registry values, argument strings and file paths. Anyone reading the shock-sensor lookup, the TVSU update launch, the WD launch or the embedded help-file search has to trace each variable back to where it is assigned to learn what it holds. The comments already describe these values in words the code does not reflect. I want the locals to say what they contain, with no change at all to what the actions run, with which arguments, or when they return null.

Several of the properties that build a RunExternalToolAction reuse the names s1, s2 and s3 for very different things. In the shock-sensor getter, s1 is the object from Registry.GetValue on bs.DataBaseKey and bs.DataBaseValue, and s2 is that value turned into a string with bs.ShockSensorTool appended. That result is checked with File.Exists and then used as the command. In the TVSU update getter, s1 is a string read through RegistryReader.GetString. It is checked for emptiness, then bs.TVSUpdateOption is appended, and it becomes the start of the argument string. In the WD getter, s3 is the help-option registry value, and it already sits next to a clearly named launchOption. In the help-file lookup, s2 is a candidate full path. It is the system directory first and then the Windows directory, each followed by bs.EmbedHPName and extTool.Argument.

The trouble is purely in reading the code. The name s1 means a base path in one property and an argument list in another. The comments have to explain, for example, that "s2" ends up equal to the tool name alone when the registry value is missing. Meaningful names make that comment read naturally and make the concatenation order easier to check.

I'm choosing names that describe content rather than type. The shock-sensor values become basePath and toolPath. The TVSU string becomes arguments, since after the option is appended it is exactly the argument prefix that goes before bs.Space and updateFile. The WD value becomes helpOption, matching launchOption. The help path becomes helpFilePath, and it stays a single reassigned variable instead of being split in two. Splitting it would be a fair choice, but the else branch deliberately reuses the same slot for the fallback path, and keeping one variable keeps this a pure rename. I'll also update the one comment that names the old variable so it refers to toolPath.

I'm not touching anything that affects behavior. The odd string.Empty + "" default stays as it is. So do the Convert.ToString calls, the lack of a separator between the base path and the tool name, and the bs.Space separators that remain even when a registry value is empty. Changing any of them would alter the command lines these actions produce, and that is outside a rename. The surrounding code that computes updateFile and searchKey, and the null returns after LOG.Warn, keep their current shape.

A few edge cases are worth a second look to be sure the rename doesn't disturb them. basePath stays typed as object, because Registry.GetValue returns object and the conversion happens in the concatenation. arguments is reassigned in place, just as s1 was, so the later use still sees the appended option. In the help-file search, title and param are declared separately in each branch. The new name helpFilePath must not collide with any existing local in that method. It probably doesn't, but I'll confirm when compiling. Since these are method locals, no other file should need changes.

Existing tests, if there are any around these properties, should pass unchanged. What's worth pinning down is the exact output. For a fixed registry setup, each property should return the same command and args strings it does now. That includes the case where the shock-sensor registry value is absent, where the command should be just bs.ShockSensorTool. It also includes the case where the help file exists only in the Windows directory, so the fallback path still ends up in title.